The face gear set class does not give its own answer for several members it inherits from the general gear set base. It neither creates a gear set FE model nor exposes a set optimiser or continuous animatable drawings. Callers should get a clear, explicit outcome: an error that says what the face gear set does not support, or empty results for animation.

The face gear set class currently overrides its gear-creation member to return a GIU and has an ISMTAnimate region that already reports an empty list of AvailableContinuousAnimatableDrawings. It does not override YSV, BSV(XmlElement) or ZHL(UXG), which produce a WQU or HRG in the base, and it does not override the two continuous-animation members that provide drawing options and build a drawing. This probably leaves a face set falling back on generic gear set behaviour that makes no sense for it. A face gear set is analysed through its core design (LVRT) and optimised by its Pareto optimiser, so a gear set FE model or a set optimiser has no meaning here.

I'll make the three factory-style members throw InvalidOperationException with messages naming the missing capability. Returning null would only move the failure to a later, less clear place. The animation members are different: since no drawings are advertised, returning an empty option list and an empty VYM is consistent and harmless. Tests should confirm the exceptions and their messages, and that the animation calls return empty results. Callers that may reach these members for face sets still need a look.